Several test fixtures each set up a category and link it to vendors by hand. Every copy adds the category, saves to get its id, adds the vendor links, and saves again. This is repetitive and easy to get wrong. I want one shared way to do this setup, so each test can say in a single line which category it needs and which vendors belong to it.

Right now AddPackage builds a Category inline and adds it to the BiddingDbContext. It adds the material, package and item, then calls SaveChangesAsync so that category.Id is filled in. After that it adds PackageCategory, PackageVendor and VendorCategory rows and saves a second time. The same create, save, link, save pattern appears in the invite setup and in the vendor listing test, and the vendor register test does the create and save part. I'm putting it in one helper on the shared test API object, next to AddVendor. The helper takes a name and vendor codes, saves the category so the id exists, adds the VendorCategory rows, saves again, and returns the category.

With the category already saved by the helper, AddPackage no longer needs its first save. It can add the material, package, item, package-category and package-vendor rows and save them once. This relies on the helper's Get<BiddingDbContext>() and the one in AddPackage working independently, which is probably fine for how Get resolves the context, but it is worth a quick check. A call with no vendors, as in the register test, should save just the category. The existing tests already exercise the helper, so their assertions should pass unchanged.